Calling Dispose twice on these interop view models repeats the whole teardown. It runs the command and property destroyers again and resets the native handles again. Also, the model observer is not released before the native model goes away, so change notifications could still arrive from a released model. Disposal should be idempotent, and the observer should detach before the model is dropped.

Today ReleaseManagedResources invokes m_CommandDestroyer with null, then calls DynamicInvoke with null on each property destroyer, then resets m_spNativeModel. Only at the end does it check m_IsDisposed, and it uses the flag just to record that disposal happened. So a second Dispose walks every destroyer and reset again. It also never resets m_spModelObserverImpl. The observer keeps hold of the native model after the model is released, and it could route a change into this view model. I'll return early when m_IsDisposed is already set. I'm putting the guard at the top rather than wrapping the body in the existing if, because the flag is set after the teardown. I'll also reset the observer with null right before m_spNativeModel.reset(). The ordering comment stays: setters still read RawNativeModel while they are being released. The reset call with a null pointer needs the method marked unsafe.

The same pattern exists in the sibling view models and collection wrappers, so they need the same guard. The collection constructor that takes a list probably has to initialise its handles so that a guarded release never touches null fields. A test should dispose an object twice and check that the native reference count is unchanged after the second call.